The concurrency limit of 50, the "MibeTec - AI" processed-marker keyword and the processed-node highlight colour are hard-coded as literals in several places. The task is to define each of these in one place, so that changing it cannot leave the copies out of step.

In the main form, a SemaphoreSlim is built with a literal 50, and the image processing class does the same. After a tree node is processed, its background is set from the literal "#e9f7ee". The "MibeTec - AI" marker string is repeated in the image processing class, both where it is added to a file's keywords and where it is checked, and again in the keyword component that hides its button for that text. All of these checks are exact, case-sensitive Equals or == comparisons. If one copy drifts, for example by a changed space or case, already-processed files stop being recognised and get processed again.

I am moving the values into the shared Globals class as MaxNumberOfProcesses, ProcessColor and AllReadyProcessedTag. The component file needs a using for MibeTec.App.Win.Classes. The values must stay exactly 50, "#e9f7ee" and "MibeTec - AI", or the behaviour changes. The tag also has to keep matching keywords written by earlier runs. A test should check that a file keyworded with the tag is still detected as processed and that the button is still hidden for that text.